Weather ambience has two problems. When a weather track starts without a fade, it plays at full volume and keeps the source's leftover modifier, so the track's own volume setting is ignored. The strength lookup also needs a weather manager to exist. Instant starts should respect the track's configured volume, and a missing weather manager should mean zero strength instead of a failure.

In the track-switch logic, the non-fading branch sets lastTargetVolume and currentVolume to 1 and plays the track. It never calls SetVolumeModifier and never uses newTrack.volume, so the source keeps whatever modifier it had last. That modifier might be a half-finished fade or an old track's level. targetVolume is left alone as well, so the per-frame update could later pull the volume somewhere unexpected. I'll set all three fields to newTrack.volume and push that value to activeSource before Play. That way the instant path matches what the fade path probably ends at, and no stale state carries over.

GetWeatherStrength falls back to GameManager.WeatherManager when weatherManager is null, but it goes on even if that fallback is also null. The caller reads strength even when the state is None, so this path is reachable. Returning (SFXWeatherStrength)0 in that case is the smallest fix. The comment at the call site needs updating to match. Tests should check that an instant start leaves the source modifier equal to the track volume, and that strength is 0 with no weather manager.